In the code that launches IAStorUI from the tray icon, the two window-index locals are called windowIndex1 and windowIndex2, which does not say which window each one tracks. Rename them so their purpose is clear. Behaviour must stay exactly as it is.

Right now, before starting IAStorUI, the code calls WindowsHelpers.WindowExists twice. The first call passes the localized title IAStorIcon.L10N.IAStorIcon.I_1_0_1 and fills windowIndex1. The second passes I_3_0_16 and fills windowIndex2. The process starts only if neither window exists. The numbered names hide which title each index belongs to. I am renaming the first to windowIndex and the second to serverWindowIndex. The second title is probably the server variant of the UI window, but I should check what I_3_0_16 resolves to so the name is accurate.

This is only a rename. The && short-circuit stays, so the second lookup still runs only when the first finds nothing, and the ref arguments and the process.Start() condition do not change. Both variables are locals, so I need to look for any later use of windowIndex1 or windowIndex2 in the same method and update those too. I also need to make sure the new names do not clash with an existing field or variable in that scope. No new test is needed beyond confirming the project still builds and the launch-if-absent behaviour is the same.